GameDataManager's storage read and write calls to the Nakama server no longer compile against the client library the project now uses. Saving and loading player data depends on these two calls, so they need to build again. Behaviour for the single key must stay as it is.

ReadDataFromServer passes one bare StorageObjectId to Client.ReadStorageObjectsAsync, and the write helper passes one bare WriteStorageObject to WriteStorageObjectsAsync. The updated Nakama client probably takes these as a collection argument rather than a params list, so a single object no longer fits. That fits the other break in UILeaderboard, where ListLeaderboardRecordsAsync now needs an extra argument. The smallest fix is to wrap each object in a one-element array. The Collection, Key, UserId and Value fields stay the same, and so does the code that pulls the first object from readResult.Objects. I am not rewriting the helpers to batch several keys. Callers pass one key at a time, and keeping the signatures avoids touching them.

Anything else in the project that calls these client methods with a bare object needs a look too. A test should write an object, read it back by the same collection and key, and check the value survives the JsonUtility round trip. It should also check that a missing key still takes the empty-result path.